When building a LUT along one free channel, points between black and white are currently re-projected along the two-point line and written with the forced flag. Only points above white should be rewritten, matching the white-to-white side handling, so mid-range calibrated values are kept.

In this projection step, colorsAboveAnchor gathers the finalLUTPoints between Perc0_Bit and bit_100_Perc and is used to fit the anchor line. colorsBelowAnchor, the set that gets re-evaluated on that line and written with the forced flag, is currently filtered with val > Perc0_Bit. That means every point above black, including the whole range up to white, is overwritten. The comment states this openly, but it departs from the AddWTWSide projection, which this code says it copies and which starts just above white. I want the projected set to start just above white, so I will filter on val > bit_100_Perc and reword the comment to match.

Points exactly at bit_100_Perc stay unforced, and so does anything at or below white. maxSetPoint and the anchor ordering do not change. A test should check that, for a LUT with points below, at and above white, only the points strictly above bit_100_Perc receive the forced value. I should probably also look at how the later code handles an empty colorsBelowAnchor.